The game-mode checks are written as bare numbers: 0 for the single/campaign mode and 1 for battle. Scattered across scripts, these magic numbers are easy to misread or mistype. Mode checks should read by name, and the behaviour in each mode must stay exactly as it is.

In the shot handler, after bullet_shooted, two checks decide what happens next. When gui_script.gameMode is not 1 and the shot is not a golden bullet, check_game_condition runs at once. When the mode is 1 and the shot is golden, disable_all is called on the guided_golden_shot_AI found under the "AI_Manager" tag, which ends the player's battle turn. The literal 1 here means battle. The same literal stands for battle in game_data comparisons elsewhere, and 0 stands for single, so I am switching this file to the shared named mode. gameMode stays an int, so I cast the enum, (int)gameMode.battle, rather than retyping the field. That keeps game_data's getters and setters untouched.

The == and != operators stay as they are. A non-battle mode still takes the immediate judgement path. The cast only gives the same results if the enum maps battle to 1, so I need to confirm that value. A test should cover both branches in both modes. In single mode a non-golden shot calls check_game_condition. In battle mode a golden shot calls disable_all. Neither call should happen in the other mode.